The data converter in FrmMain no longer builds against the current shared definitions. The pocket-chart import, the save-failure logging and the staff import all refer to old pocket mode, bleeding mode and staff type member names, and the patient list is searched on a property its items no longer match on. These must line up with today's model so the converter compiles, writes pocket XML with the correct mode values, logs save failures against the right patient, and files doctors and hygienists under the types that the duplicate check reads.

Today the pocket import reads PMODE and BMODE from each row. PMODE values 1, 4 and 6 are mapped to PocketModeEnum.Pocket1, Pocket4 and Pocket6. BMODE 0 is mapped to PocketBloodModeEnum.Normal and any other value to Kanzi. The same names are used again further down: to add 1, 4 or 6 to AllCount for each examined tooth, and to decide whether PI10 is counted site by site over all six sites or only from site 1, scaled by the mode. The staff import tags new TantosyaItem entries as TantosyaEnum.Ishi or Eiseishi. When the pocket XML fails to save, the patient is looked up in KLst by n.KNo.

None of these member names fits the current model. The pocket modes are now Mode1, Mode4 and Mode6, and the bleeding modes are PocketBloodHa and PocketBloodBui. Staff types are Dr and Dh, and CheckEXTTanto in the sibling file is already being moved to Dr and Dh. The patient-list items are matched on KaruteNo elsewhere in the converter too. The Karte, Euro and Implant lookups move from OldCode to KaruteNo. So this file has to follow, or it will not compile and will stay out of step with the rest of the converter.

The mapping is one to one and position for position. Pocket1, 4 and 6 become Mode1, 4 and 6. Normal becomes PocketBloodHa, the value for BMODE 0. Kanzi becomes PocketBloodBui, the value for any other BMODE and the branch that checks all six sites. I read the new blood names as probably meaning "per tooth" and "per site", which fits how the PI10 branches behave. The comments that still say Normal and Kanzi describe the behaviour correctly, so I can leave them or reword them lightly. I won't change any counting logic. The arithmetic stays exactly as it is, and only the names it compares against change. I also won't add an adapter or alias layer for the old names, because the rest of the converter is already being moved straight onto the current members.

The staff change matters beyond compiling. CheckEXTTanto decides whether a name is already registered by comparing Item.Kbn with Dr for Kbn 1 and Dh for Kbn 2. If the import kept writing a different member, the duplicate check would never match, and re-running would add the same doctor or hygienist to BS.Tantosya again. Writing Dr and Dh here keeps the writer and the checker agreeing. This matters more now because a single-patient run reloads the staff as well.

For the KLst lookup, KNo here is the string patient code that also builds the folder path. Comparing it with n.KaruteNo matches how the sibling files now do it. I should still look at the type of KaruteNo to make sure the comparison is string to string and needs no conversion. I should also check whether any remaining reference in the project still uses the old enum member names.

A test should convert a patient with PMODE 1, 4 and 6 under both BMODE 0 and a non-zero BMODE. It should check that the saved POCKET file carries the matching Mode and blood values, and that AllCount and PI10 come out as before. It should run the staff import twice and confirm that no duplicate Dr or Dh entries appear. It should also force a pocket save failure and confirm that the log line names the patient found through KaruteNo.